Gameplay scripts still reference the old Coco-prefixed shared helper types and controllers. The framework's shared types are moving to the Tallenor prefix, so every call site must point at the renamed helpers. Otherwise the project stops compiling once the old names go away.

In GameSceneContentAutoEvade, the evade logic adds the viewport offset to the saved origin viewport point. It then turns that into a world position through RenreRia.GlobalCommon.CocoGlobalDefs.GetWorldPosFromViewport, passing the camera and the original z. The helper class is being renamed to TallenorGlobalDefs across the project. Other scripts get the same treatment, including their AddChild, NormalizeUITextureUVRect and ShareGlobalHelper calls and the widget, controller and shadow types. This call is one of the spots that still names the old class.

I only change the fully qualified class name and keep the same namespace, method and arguments, so the behaviour should stay the same. I'm not adding an alias or keeping the old name around, because the point is to drop the Coco prefix. Other Coco names in the project, such as CocoAssetBundleAssetRefData, probably still need a look. A full compile is the real check, and a quick evade test should show the root landing at the same world positions as before.